The development client config hard-codes its local website address as a string literal, while the server address comes from ServerAddress. Other code in this change is also moving literals into shared definitions. The local website address should come from the same place as the local server address, so the two can't drift apart. The needless local for the release certificate should also go.

In the development path, ClientConfig builds its config from ServerAddress.Local and a literal "http://localhost:8080" for the website, and then the development certificate. So the local server address lives in ServerAddress, but the matching website URL is typed inline here. If the local website port or scheme ever changes, it is easy to update one place and miss the other. The same kind of cleanup is happening elsewhere. For example, WireWriter and WireReader now use Codec.MaxStringChars instead of a bare 256. I'd like this file to follow the same pattern. I'll refer to ServerAddress.LocalWebsite instead of the literal, which probably means adding that member to ServerAddress if it isn't there yet. That still needs a check.

The release path copies releaseCertificate into a local `pem` that is used only once. Passing releaseCertificate straight to the constructor reads more clearly and doesn't change behaviour. Parsing of the server, website and distribution keys stays exactly as it is. A test should pin down that the development config's website equals the value ServerAddress gives for the local website. It should also check that a release config still carries the release certificate and rejects an unknown distribution.